When an arrow hits the floor or another surface, the impact particles are spawned with an all-zero quaternion, which is not a valid rotation. The particle effect should spawn unrotated, so its orientation is well defined and doesn't depend on how the engine treats a degenerate quaternion.

The arrow script has two places where a hit triggers the particle effect: the floor branch and a later else branch. Both play the audio, instantiate `particles` at `transform.position`, scale the arrow to zero, and either keep it alive or set `arrowDead`. Both pass `new Quaternion(0f, 0f, 0f, 0f)` as the rotation. A quaternion with all components zero has zero length and doesn't describe a rotation. The existing comment in the floor branch already says so. What the engine does with it is undefined, so the effect's orientation isn't something we intend.

The fix is the identity rotation, w = 1 with x, y and z at zero. I could write `Quaternion.identity` instead, but an explicit `new Quaternion(0f, 0f, 0f, 1f)` changes the fewest characters and means the same thing. I'll use it in both call sites and replace the outdated comment with one stating that the particles spawn unrotated. Other scripts that instantiate prefabs the same way probably need the same check. A test should confirm that the spawned particle object's rotation equals identity after a floor hit and after the other hit path.